After the replacement tokens request finishes, the code that starts the periodic master-data refresh is copied into both the success and the error callbacks. The copies can drift apart, so a later change to refresh timing might land in only one path. The refresh should be set up in one place and behave the same whichever way the request ends.

Right now the request to `UReplacementTokensClient.GetReplacementTokensAsync` is observed on the main thread. Both of its callbacks do the same thing. They build `timer` from `Observable.Timer(TimeSpan.Zero, TimeSpan.FromMinutes(5))` and merge it with `refreshRequested` into a subscription that calls `RefreshData()`. The success path first assigns `Tokens`, and the error path first logs the exception. Nothing is actually broken. The risk is that the interval or the merge gets edited in one branch and not the other.

I'll pull the shared setup into a local function defined right before the request, inside the same scope, so it can still assign the `timer` field. Both callbacks will call it. I prefer this to a separate private method because it stays next to its only callers and touches nothing outside this block. I'm not moving the call out of the callbacks, because refreshing has to wait until `Tokens` is set or the request has failed. Behaviour should stay exactly the same. A test would check that the first refresh fires immediately after either outcome, repeats every five minutes, and also runs whenever `refreshRequested` emits.